The device model project produces a pile of compiler and analyzer warnings about unused `using` alias directives, and this file adds several of them for dataset aliases it never references. The noise hides real warnings and makes the build output hard to read. The file should keep only the directives it actually needs, so it compiles cleanly with no change in behaviour.

This file declares alias directives for the PA dataset namespaces DS100 and DS102 through DS107, plus a plain using directive for the DataObjects Framework namespace. As far as I can tell only the DS102 alias is used in the body. The others exist only to be reported as unused, probably as a warning or info diagnostic. I still need to confirm that no code in this file names DS100, DS103, DS104, DS105, DS106 or DS107. If any of them is referenced, turning its alias off will break the build. A full build is the real test.

I'm commenting these directives out instead of deleting them. That matches how the file already handles a directive it doesn't need, such as the `// using global::CoDIA.Extension.Interfaces.DeviceIA;` line. It also matches what I'm doing in the sibling ZENVATRO files. Keeping them as comments makes it easy to re-enable one if a dataset class starts being used later. DS102 and the Framework import stay active. No test can observe this change, so what I need to pin down is that the project compiles and the unused-using warnings for this file are gone.